The test host that builds the game scene headlessly leaves three pieces of the real game unwired. The pause panel has no buttons for muting music and sound effects, so a test that checks SFX muting has to call the pause script's method by hand instead of clicking. Activating a skill shows no splash, because no dark screen, idol picture or per-idol images exist. The chosen idol's skins carry no animators for their skill objects, so skin-dependent skill visuals cannot be exercised. The host should offer all three, so tests can drive these paths the way a player does.

At present the host builds the pause panel with the music and SFX on/off buttons and the two volume sliders, wired by reflection through Set. It sets an empty _Disable array and a black fade image, and hooks ButtonMenu on the pause, game-over and victory panels. Nothing in the panel calls pause._volumeMusica or pause._volumeSfx, so the audio test calls _volumeSfx directly through Host.Tela.Achar and then advances a frame. I want that to become a click on a named button. So I am adding two buttons, MutarMusica and MutarSfx, and wiring them with AddListener to those two methods, the same way ButtonMenu is wired. The test can then say "click MutarSfx" like the other steps.

For the skill splash, the scene needs an object carrying AtivacaoSkill, together with the Image and Animator it probably expects on the same object. Its private fields are blackImage, personagemImage and listaImagensIdols. blackImage sits under the HUD, like the pause fade. personagemImage sits under the splash object itself. The list gets one inactive child image per idol, named after the idol and with a named sprite so the screen dump can tell them apart. Each child carries TypeGameObjectActiveIdol, with tipoIdol read from that idol's first skin in its JSON data. I take the type from the data rather than hard-coding an enum, so a renamed or reordered idol type stays consistent. I assume skinsList is never empty for any idol; that still needs a look.

Skins are the third piece. TrocarSkinHabilidade probably looks up skill objects by name in each skin's habilidadeSkin and swaps their animator controller. The JSON data leaves that array empty, or fills it with things that cannot be deserialized. So when the idol is built, I fill habilidadeSkin for every skin from a small table of object names per idol. Each entry gets a RuntimeAnimatorController named after the object and the skin's tipoSkin, which makes the chosen skin visible in output. Emmy has Lapide, Suu has Feitico, Abigail has three pets, and Gummy has none, so its array is empty rather than missing. I build the entries with Array.ConvertAll.

The names in that table must match the names the skill objects get when Habilidade creates them, or the lookup silently finds nothing. I need to check that against the Habilidade setup. The dictionary also needs an entry for every idol in Idols, because indexing a missing key would throw. Creating RuntimeAnimatorController and Sprite with new may only be legal in the test stubs, so I rely on the host's fakes there.

For tests, the audio test already moves to clicking MutarSfx. It should keep asserting that the music stays at 0.6 and the crowd sound at 0.7. Further tests should pin down that activating a skill shows the splash with only the chosen idol's image active. They should also check that a non-default skin gives the skill objects the animator named for that skin.